Vector parsing from text breaks on machines whose system locale uses a comma as the decimal separator. A string such as "1.5,2.25" either throws or yields wrong values there, while it works on English-locale machines. Parsing of 2D and 3D vectors needs to give the same result no matter what culture the user's system is set to.

ParseVector2 and ParseVector3 split the prepared string and hand each part to float.Parse with no culture argument, so the current thread culture decides how to read it. On a German or French system, "1.5" is not read the way we intend: the dot is taken as a group separator or rejected outright. The vector format in our text data uses dots, and it should not depend on the player's OS settings. The cleanest fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which needs a System.Globalization using. I am not switching the thread culture globally, because that would affect unrelated UI formatting.

The early returns of Vector2.zero and Vector3.zero for too few components stay as they are. Other places in the project that parse or format floats, including any ToString paths that write vectors, probably need the same treatment, and I still need to check them. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, then parse a dotted vector string and assert that the exact components come back.